Building an MSI with a managed custom action fails when the action's Source is a relative path. Relative paths to SfxCA.dll or the managed DLL are not found. They should resolve against the working folder the build was started from, as users expect.

ManagedCaPackager builds a MakeSfxCA command line. It passes, in order, the temp output DLL, the SfxCA host, the managed DLL and the generated CustomAction.config, each quoted. The tool runs in outputDir, though the comment I'm updating doesn't say so. Because of that, a relative sfxCaDllPath or managedDllPath is read against outputDir rather than against the user's working folder, and MakeSfxCA can't find the file. The temp CA DLL and the config are probably already full paths, since we generate them ourselves. So the fix is to wrap only the two caller-supplied paths in Path.GetFullPath while still in our own process. I'd rather do that than change the tool's working directory, because that directory may matter for where MakeSfxCA writes its output.

The test should copy Actions.dll into a temp dir and give a relative Source of "Actions.dll". It should switch Environment.CurrentDirectory to that dir and restore it in a finally block. It should then assert that the CustomAction row for Managed comes out as expected.